The RTF document predicates that match a municipality code from the technician's address or the installation site's address are typed against three separate lookup classes: Citta, CAP and Provincia. The rest of the RTF code is moving to a single Comune type for municipality lookups. These helpers should accept that type too, so that they build and can be used alongside the other predicates.

Right now oo, op and oq each take a different type from Common.Utils (Citta, CAP and Provincia). Yet each of them only compares item.Id with Documento.Tecnico.Recapito.CodiceComune. os and ot work the same way against Documento.DatiImpianto.Recapito.CodiceComune. Only the parameter type differs. Other RTF predicates such as CoPrinc and CoCpr1Sg are being moved to a Comune parameter, and the field comuneCorrente elsewhere becomes Common.Comune. I will retype these five methods to Common.Comune and leave their bodies alone. Each one still reads Documento on every call, so it keeps following whichever document is current.

I am not merging the duplicate predicates into one per address, even though they are now identical. Their call sites probably pass them by name, and renaming would touch code I have not checked. Once Citta, CAP and Provincia are gone, the usings for Common.Utils, Common.Entities and Button seem to have no remaining users here, so I will drop them. I still need to confirm that nothing else in the file depends on them. I also need to check that every caller now searches a collection of Comune and not the old types. A test should check that each predicate matches exactly the Comune whose Id equals the relevant Recapito.CodiceComune. It should also show that the result changes when Documento is swapped.